The print button on this form still opens the "cargo" report, filled with data from the cargo table, instead of this form's own report. Printing should show the envio_correo report over the configuracion data, so users get the listing that belongs to this screen.

When the user prints, the handler sets a wait cursor and loads cargo.rpt from the Reportes folder under the application directory. It fills the Entidad and Informacion formula fields with the uppercased entity name and information, wrapped in single quotes so Crystal reads them as string literals. It then binds the result of "SELECT * FROM cargo" as the data source and shows the dialog. The print block was probably copied from the Cargos form and never adjusted, so the wrong report and table are used. The fix is to point the load at envio_correo.rpt and query configuracion. Other forms seem to have the same copied block and need the same kind of correction, each with its own report and table.

I keep the formula-field code as it is. The envio_correo report probably defines Entidad and Informacion, but that needs a check, because a missing formula field would throw. Its fields also need to match the configuracion columns. The window title still says "Cargos" and probably should change too; I leave that for now. A test should click print and assert that the bound report table holds configuracion rows.